Import and export in this module misbehave when something goes wrong partway. A failed export leaves a half-written file on disk. A failed or mismatched import leaves files open or stops the whole run early. Payloads can be only partly read. The description progress figure overshoots. Converting a v1.5 library overwrites the events table reference with the descriptions table. The wanted outcome: failures clean up after themselves, a bad file or section doesn't abort the rest, data is read in full, and progress and table references stay correct. This matters because these paths run unattended as maintenance jobs.

I'll start with the v1.5 to v2 conversion. The last step fetches the "descriptions" table and stores it in m_tableEvents before passing it to ImportDescriptions. That field holds the events table, so anything that reads it later gets the wrong table. The descriptions table is only needed for that one call. A local variable is enough, and it leaves the field alone.

The legacy import loop has two problems. When the inner handler reports "Import failed!" and returns, the legacy file held by m_cf stays open, so I close it before returning. When the outer catch logs an error, control falls through to the per-file steps after the try, including m_cf.CloseFile(). I want it to move on to the next file instead. I still need to confirm that, on that exception path, m_cf is not left holding an open file.

ExportToFile declares fileStream inside the try. That means neither the catch nor the early exits can reach it. If GetDTableRowCont fails for events or for descriptions, the method returns the error code and leaves an open stream and a truncated file at path. Moving the declaration above the try lets every failure point close the stream and delete the file. The catch has to guard for null, because the exception may come before the stream exists. I considered a using block or a finally. A finally would need a success flag, because on success the file must stay. Cleaning up at each failure point keeps the intent obvious. The early returns come after the stream is opened, so they can close it without a check. I'll confirm that ordering when I edit.

In the description-writing loop, totalProcent already accumulates insertPercent each batch. Adding floor(totalProcent) to copyProgressPercent therefore counts earlier batches again, and the value runs well past 100. Assigning the floor instead of adding it is the fix.

ImportFromFile has similar trouble. On a version mismatch it logs, says the operation failed, and returns from the whole method. The reader stays open and any remaining input is skipped. Closing readBinary and continuing lets the loop carry on with what is left. The outer catch also never closes fileStream, so that declaration moves out of the try as well. The payload read uses readBinary.Read(compressed, 0, length) and ignores the count it returns. A short read leaves zeroed bytes in the buffer, and decompression then fails or produces garbage. Reading exactly length bytes from the base stream gives the whole buffer, or an end-of-stream exception that the catch handles. Finally, the rows are built with FromDataRow against m_evtTableInfo whatever the target table is. MainTableInfo is probably the right info for the table being filled, but I'll check what that property resolves to before relying on it.

The other changes in this batch touch the maintenance command handling and the LANDETRO connector, and they return on bad calls instead of exiting the process or carrying on. Tests should cover these cases. A failing events query during export must leave no file at the target path. An import file with a wrong version must not stop later input from being processed, and must not leave the file locked. A payload split across several stream reads must decompress intact. Progress for description writing must never go above 100. After a legacy conversion, m_tableEvents must still point at the events table.